The data logger properties dialog is out of step with the format enums in JallaNix.Workspace.Conversions. When it saves, it pins the output date format, date separator and time format using member names that other code no longer uses. These need to match the current DateFormat, DateSeparator and TimeFormat names so the dialog builds and stores the intended fixed formats.

Also, when a new logger is created, the dialog silently assumes a CR10x. It should leave the model unset so the user can choose it.

When the dialog saves, it overwrites whatever the panes hold with three fixed output settings: DateFormat.Type.MM_DD_YY, DateSeparator.Type.Slash and TimeFormat.Type.HHMMSS_24_Hour. The rest of the code now uses names such as DATE_FORMAT_MMDD, SLASH, STANDARD_TIME and HOUR_MINUTE, so these references are stale. I'll map each one to what is probably its current counterpart: month-day for the date, SLASH for the separator and STANDARD_TIME for the time. The mapping from HHMMSS_24_Hour to STANDARD_TIME is an inference, so I need to confirm it gives the same output before relying on it. The comment saying the formats are fixed regardless of the panes still holds. I'm renaming only, not letting the pane values through.

For create mode, dataLogger is null, and the code passes DataLoggerModels.CR10x to generalInfoPane.setLoggerModel. That preselects a model the user never picked. Passing DataLoggerModels.INVALID says "no model yet." I still need to check that INVALID exists in that enum and that setLoggerModel treats it as "keep the combo editable, nothing selected" rather than throwing or showing a bogus entry. Edit mode keeps passing dataLogger.Model.

The using directives for Caltetix.Enums and JallaNix.util look unused once the formats come from Conversions, so I'll drop them, after confirming nothing else in the file depends on them. A test should cover three things. First, after a save, OutputDateFormat, OutputDateSeparator and OutputTimeFormat hold the three fixed values. Second, opening the dialog with no logger leaves the model unselected and editable. Third, opening an existing logger still shows its model.